When the Dravovo Formulas group is set up more than once, the insert, refresh and build table buttons end up firing their handler several times per click. Each press should send exactly one request to the linked formulas add-in. Duplicate requests cause repeated inserts, rebuilds and recalculations.

The block that switches the three buttons to their working state starts by detaching installFormulasButton_Click. It then attaches insertFormulasButton_Click, refreshFormulasButton_Click and buildTableButton_Click with +=. It never detaches those handlers first. So each time this block runs again, each button gains one more subscription to the same handler. The block probably runs again on a reconnect or whenever the check box flips. After that, one click sends the request as many times as the block has run. Detaching the installer handler shows the block is meant to be re-entrant, but only half of it is. Removing a delegate in C# that isn't subscribed does nothing, so I will put a matching -= for each button's own handler just before its +=. That keeps the block idempotent without tracking state in a flag. The Text, ScreenTip, Visible and Image settings already overwrite cleanly and need no change.

A test should link a formulas add-in and press insertFormulasButton, buildTableButton and refreshFormulasButton. It should then check that each press yields exactly one request. That matters most after the setup path has run more than once. Counting only "at least one RecalculateCells" would miss duplicates, so the test should compare counts against the number of presses.